The calculation progress window code is cluttered with double casts. Every access to the output dialog's text box, and the dialog's own disposal, goes through an extra cast to object before the real cast to the control or component type. This makes simple lines hard to read. It also hides from the compiler whether the cast is a plain upcast. These casts should read as ordinary single casts, with no change in behaviour: output still appends, timestamps, scrolls and refreshes, and the dialog still closes and disposes. The same clean-up applies where material edit controls cast through object.

Right now `updateOutputText`, the `Msg` path and the calculation entry point all cast `outputDialog.stdOutput` through `(object)` first. Then they cast to `Control` or `TextEdit` to set `Text`, `SelectionStart`, call `ScrollToCaret`, `Refresh` or check `InvokeRequired`. `outputDialog` gets the same treatment before `Dispose` via `Component`. `stdOutput` is declared as a `MemoEdit`, since `Msg` assigns it to a `MemoEdit` local. That type is a text editor control, so casting it to `TextEdit` or `Control` is an upcast. The detour through object adds nothing at runtime, but it makes the compiler treat each one as a runtime-checked reference conversion. If the declared types ever drift apart, the code would only fail at runtime. Without the detour it would fail to compile.

Dropping the `(object)` step is the minimal fix. I could also drop the casts entirely, since upcasts to a base class are implicit and `stdOutput.Text` would do. I prefer to keep the explicit single casts for now, because that keeps this a narrow, mechanical edit. A reviewer can check it line by line without wondering whether member lookup changed. For example, `Text` or `SelectionStart` might be redeclared with `new` on a derived type, and then removing the cast would pick a different member. Removing the casts altogether can come later, once that question is checked.

One edge case needs a look before I call this purely cosmetic. `(T)(object)x` never uses a user-defined conversion operator, but `(T)x` does if one exists between the two types. For the control and form casts that seems unlikely. For the material casts elsewhere it matters more, such as `(MaterialSupportRigid)curType`, `(Material)selectedType` in the edit control's base call, and `(MaterialSlab_roof)` on the roof material list. Apart from `(Material)selectedType`, those are downcasts, and with a direct cast the compiler now insists that the types are related. I still need to confirm that no explicit or implicit operator is defined on these material classes. If none is, the runtime behaviour is the same, including the `InvalidCastException` on a mismatched element.

Since nothing is supposed to change, the main check is that the solution still builds. After that, a run of the existing calculation flow should behave as before. The output window receives the start message and the timestamped `Msg` lines, the caret follows the end of the text, and calls from the worker thread still marshal through `Invoke`. The window closes and disposes on both the aborted and the completed path. For the rigid-support edit control, a test should confirm that `Area` still loads into and writes back from the editor for the selected material.